The code that builds the three-letter highscore name in HighscoreNameEntry is cluttered. It uses throwaway locals that are assigned step by step, plus a pointless null initialisation. This makes simple logic harder to read. I want it expressed directly, with the same behaviour. This is part of a wider tidy-up of similar redundant temporaries.

When the last letter is entered, the handler sets canInput to false and done to true. It then builds the name from three entries: cv at firstEntry.index, then cv at prevEntry.index, then cv at the current index. Each lookup goes through RuntimeServices.NormalizeArrayIndex. Today this is done through the locals first, firstTwo and all, and the result is copied into name, which was first set to null. None of those intermediates is used anywhere else. The null assignment is dead, because name is overwritten before Debug.Log reads it.

I'll collapse this into a single concatenation that initialises name. The letters keep the same order and still go through NormalizeArrayIndex, so a wrapped or negative index still resolves exactly as it does now. I'm keeping the name variable and not inlining into Debug.Log, because the highscores branch that follows probably uses name as well. A test should check that the string is still first, then previous, then current letter.